When a database call fails in the ePayroll IRAS adapters, the error text is copied into a member with the unclear name `cj`. Other adapters use `sErrMsg` for the same purpose. Because the name differs from class to class, a caller that wants to report why a lookup or an IR8A/IR21 step failed has to know which field each class happens to use. I want every adapter in these areas to record database and exception errors under one descriptive error-message member, so callers can read failures the same way everywhere without special-casing individual classes.

In this adapter, every failed `DbConn` call (`OpenTable`, `FillTable`, `ExecuteScalar`, `ExecuteNonQuery`) copies `DbConn.ErrMsg` into `cj`. The same happens when the nested helpers `GetMultiCompanyEmployee` and `GetBenefitInKindTax` fail. Most of these branches then return `bResult`. A few only record the message and keep going: the `ucTempEmp` open, the fill into `temp`, and the `ExecuteScalar` that still returns `iIsSubmitted == 1`. The name `cj` says nothing about what it holds. The sibling process adapter uses `sErrMsg`. The root problem is naming drift across classes, not any broken control flow, so I plan to assign every error to a single `ErrMsg` member.

I considered keeping `cj` and adding an `ErrMsg` property that forwards to it. That would leave two names for one piece of state, and the confusion would continue. I also considered adopting `sErrMsg` everywhere, but the Hungarian prefix doesn't match `DbConn.ErrMsg`, which is the value being copied. Using `ErrMsg` on both sides makes each assignment read naturally. So I rename at every write site and do not add an alias. Each branch keeps its control flow exactly as it is. Only the assignment target changes, so the returns and the places that fall through behave the same as before.

The rename is not limited to this file. The Api adapter has the same `cj = DbConn.ErrMsg` pattern in its failure branches. One process adapter also writes `ex.Message` from a catch block, and that message should land in `ErrMsg` too. The other process adapter clears `sErrMsg` at the start of its run, tests it after each step with `String.IsNullOrEmpty`, and appends it to the `StringBuilder`. All of those reads and writes move to `ErrMsg`. The "Batch Insert Error" message also needs to read the renamed member.

While I'm in that process file, I'll shorten the fully qualified `ePayroll.Class.PayrollSession` references to `PayrollSession`, matching the unqualified use already at `PayrollSession.IsEncrypt`. I still need to confirm that the short name resolves to the same class in that namespace.

There is more to check. First, I need to find where `cj` and `sErrMsg` are declared, and either rename them or make sure `ErrMsg` comes from a shared base, so each class compiles and exposes the same member. Second, I need to search for any caller outside these files that still reads `cj` or `sErrMsg`, such as forms or services that display the failure text. Any such caller would stop compiling or read a stale field.

The process adapter tests `ErrMsg` after each call and uses `continue` or `return` on failure. It therefore depends on the member being cleared at the start and written only by failures. Because the rename keeps the same start-of-run clear and the same write sites, that pattern behaves as it did with `sErrMsg`. The method that returns `iIsSubmitted == 1` even after a failed scalar query still records the message. It is worth noting, but this change does not touch it.

For tests, I want to force a failing `DbConn` (for example, a bad SQL string or a stubbed connection that reports an error) through a representative method in each adapter. The test should check that the adapter's `ErrMsg` equals the connection's `ErrMsg` and that the boolean result is false where the method returns it. One test should cover the exception path, so that `ex.Message` ends up in `ErrMsg`. Another should run the process adapter with a failing step and confirm the message appears in the returned text.